In the pressure switch calibration form, re-measuring a cycle gives wrong results. If I step back with Previous Cycle and drive the switch again, the new Set value is stored but the old Reset value from the earlier run still counts. The cycle is treated as complete before its new Reset is captured, so a fresh Set ends up paired with a stale Reset. The same can happen the other way round. Also, when I move to a point whose cycles are all already valid, nothing starts and the buttons stay as they were, so I cannot carry on. A re-measured cycle should wait for both of its new readings, and an already-complete point should still let me go forward.

When the contact changes state, the handler writes the reference pressure into either SetValue or ResetValue of `calibrationData.TestData[calibrationPointIndex][calibrationCycleIndex]` and leaves the other field alone. On a first pass that is fine, because the other field is still empty. After `btnPreviousCycle_Click` the cycle already holds both values. Writing a new SetValue then leaves the old ResetValue in place, and the cycle probably looks complete to whatever checks it. The form moves to the next cycle and keeps the stale Reset. The fix is to set the opposite field to `double.NaN` whenever one field is recorded. Then a cycle that is measured again becomes incomplete until its partner reading arrives. I am clearing the value at the point where it is written, not adding a separate reset step to the Previous Cycle handler. That way every path that rewrites a value behaves the same.

The second problem is in the move to the next point. After `calibrationPointIndex++`, `VerifyCurrentSetPointData()` decides what happens. When it returns true, the current code only shows the point. It does not call `NextCycle()` and leaves the cycle and point buttons untouched. The existing comment says this on purpose, but it leaves the user with no way forward. In that branch I will call `NextCycle()` so the point starts at its first cycle. If `calibrationPointIndex + 1 < calibrationData.TestData.Count`, I enable `btnNextPoint`. Otherwise this is the last point, so I enable the wizard's Next and disable Cancel. The comment needs rewriting to describe the new behaviour. I still need to check that `NextCycle()` behaves sensibly on a point whose data is already valid.

A test should drive a switch profile with two up cycles. It measures cycle 0, calls `btnPreviousCycle_Click`, and applies a new Set pressure. It then checks that `calibrationCycleIndex` is still 0, which shows the cycle is waiting for its new Reset. Finally it applies the Reset and confirms that cycle 0 holds the new Set and Reset pair, not the old values.